The Bay Dimensions report prints and previews correctly, but sending it to Word with Ctrl+W, or to a Word document with Ctrl+D, produces nothing useful because the report has no Word template to fill. Users want the bay tables in Word as well, laid out with the same columns as the printed page: bay number, size and running dimension.

Today BayReport passes no template name to its base constructor. Its PopulateWordTemplate is empty, so Word output has nothing to fill. The fix is to give it a BayReport.dot template and to fill the header the way the other reports do. Then I fill one table for the bays along the building and one for the bays across it, both from the first frame's BuildingBays. I use PopulateBookMarksInTable with a string grid per table rather than separate bookmarks per bay, since the number of bays varies. Each row holds BayNumber, BaySize_mm and RunningDimensionFormattedText, matching the printed tables. The template still needs to be created with those table bookmarks.

In the explorer test I extend the Word-output case. It selects the "Bay Dimensions" node, saves through Ctrl+D, and asserts that the saved text contains bay number 2, then the size of bays(1), then its running dimension, separated by tabs. That pins the column order and shows that rows really land in the table.